Game tests that share one process leak static game state into each other. A save, a target door, a spawn ID, night time, a locked fade or player statics left behind by one test change how later tests behave. Every test should start from the static state of a freshly launched game, so results do not depend on test order.

Right now the GameTest constructor wipes the data directory, seeds Random and calls Boot.Build, then steps the loop. It resets none of the static fields the game keeps across scenes. SceneTests works around this in its own constructor by creating a new save and clearing DoorTrigger.currentTargetDoor and LevelSpawn.currentSpawnID. Other statics are never reset: GameRoom fade flags, DamagePlane.killPlaneActive, LightNight, PlayerGlobal's statics and spawn, the room manager, and the fade lock. For example, SaveTests leaves LightNight.nightTime set. Resetting per fixture does not scale, so I move all of it into the base constructor, before Boot.Build. I set GameSave.currentSave to null instead of creating a save, which matches a new process.

After the build I unlock ScreenFade, because a lock left by an earlier test would otherwise carry over. Once the base class does this, SceneTests no longer needs its constructor. Whether Boot.Build or a test creates a save when one is needed still needs a look. A test should confirm that the fade is unlocked after a door transition finishes.